Units spawned during a campaign battle, such as the zombies placed on a map, come out with the wrong UnitType in their UnitCaracData. Every unit is stamped with whatever character type the player currently has selected, not the type it was actually spawned as. Systems that read UnitCaracData.UnitType therefore see the wrong kind of unit. Each spawned entity should carry its own real unit type, for example Z_Runner_Punk zombies reporting Z_Runner_Punk.

InitUnitCaracDataForEntity builds the UnitCaracData from the raw carac data, but it fills UnitType from this._currentCharacterType, the field for the player's current character selection. The spawn paths that get a unitType from the caller, the two at around lines 1116 and 1161, already use that value for the rest of their setup, probably including the UnitTypeFilterData built right after. Only the carac data ignores it. Any map-driven or scripted spawn then gets a UnitType that disagrees with its filter data whenever the selection differs from the unit being spawned.

I'll have the helper take the unit type as a parameter and stop reading the field inside it. Each caller already knows the right value. The two parameterised spawns pass their unitType. The player-driven spawn passes (int)this._currentCharacterType, so it behaves exactly as before. I could instead derive the type from UnitCaracRawData, but nothing shown says the raw data carries a type, and the callers already hold it. Passing it keeps the helper free of hidden state.

I still need to check for any other caller of InitUnitCaracDataForEntity so none is left on the old signature. The campaign battle test should assert that every zombie spawned on the map has UnitCaracData.UnitType equal to (int)UnitType.Z_Runner_Punk, which pins down per-entity correctness regardless of the current selection.